Once a CPUSpeedForm is closed or disposed, its timer keeps ticking and keeps writing to the current-speed label and the processor-time list. Disposing the form should stop all of this, so nothing keeps running behind a form that is gone.

Today InitTimer creates its own local Timer, hooks ticker_Tick to it, sets a 200 ms interval and enables it. The public ticker field is a different Timer that never ticks. Dispose(bool) disposes only components, so the timer that does the work is never stopped or released. It keeps firing and updating lblCurrentSpeed after the form is disposed. Rather than keep a second field, I'll have InitTimer configure ticker itself and dispose ticker in Dispose when disposing is true. That way the one timer that ticks is the one that gets cleaned up. In the tick handler I'll also dispose cpuCounter once it is used. I'll move the per-instance sample dictionary to a field and only add instances it lacks, so repeated ticks don't throw on duplicate keys.

The test shows the form, grabs the lblCurrentSpeed control, and disposes the form. It then blanks the label and pumps Application.DoEvents for one second. The label must still be empty, which pins down that no tick runs after disposal.